Adding a folder as a backup root goes wrong in three ways. First, a folder whose name merely begins like an existing backed-up root, such as D:\Data next to D:\Data1, is treated as containing that root: it is marked as already backed up, and the other root's folders and remote files are moved under it. Second, if the FTP server or the disk fails while a folder is being added, the error escapes unreported and adding stays blocked. Third, the scheduled removal of deleted items can also erase unrelated rows that happen to share an Id. All three should behave correctly.

The folder-add path decides whether earlier roots sit beneath the new folder by running `Path LIKE '<folder>%'` against `Backup`, restricted to `UstId=0 AND IsBackedup=1`. `CheckAnySubDataAndMove` runs the same pattern to pick which roots to move on the FTP server. `ProcessDirectory` uses it as well, to gather the paths already stored under a root. A bare trailing `%` matches any string that starts with the folder's text, so D:\Data picks up D:\Data1 and D:\DataOld. That is how a sibling gets taken for a parent. The new root is then flagged as backed up, and the sibling's data is moved under it on the server.

The fix is to put `Path.DirectorySeparatorChar` between the escaped folder path and the `%`, in all three queries. The pattern then only matches entries strictly inside the folder. I could instead compare paths in C# after loading rows, the way the related code elsewhere switches from `Contains` to `StartsWith(path + separator)`. But these checks are already SQL queries, and appending the separator keeps them as single queries. A side effect is that the pattern no longer matches the root's own path. In `ProcessDirectory` that root is excluded by `Id!=root.Id` anyway. For the add check, the root is not stored yet when the count runs, and an exact duplicate is rejected earlier with the "zaten var" message. I'll keep the existing quote doubling.

For the error case, the method resets `_isSubControl` at its end, and the comment says every non-returning branch reaches that point. An exception thrown from `CheckAnySubDataAndMove` (FTP connect or move), from `InsertOrUpdateData`, or from the awaited task (scan, `FetchNewBackupData`, `ProcessDataControl`) skips the reset, and the guard stays set. I'll wrap that whole block in a try/catch. The catch builds the message with `Helper.GetExceptionInner`, logs it through `Client.SetLog` as an error, and shows a MessageBox in the same style the file branch uses. Execution then falls through to the reset, and I'll widen the closing comment to cover folder errors too. Catching rather than using finally matches how the file branch is handled and gives the user a message.

In `ProcessDeleteDataControl`, each per-type block is entered when any item in the batch has that `DeleteDataType`. The `IN (...)` list, however, is built from every item in the batch. `Backup` and `SubFile` Ids come from separate sequences, so a batch mixing folders and files deletes `Backup` rows whose Id matches a removed file, and the reverse. Each block should select only the Ids of its own type. That covers `BackupData`, `SubFile`, `Folder` and `VersionFile`.

Nearby code has similar problems. Folder cleanup filters with a substring `Contains` on paths. A file lying directly in the root yields a bogus directory chain. The delete job's busy flag is not cleared if the job throws. Those get fixed alongside this.

Tests should cover three things. A sibling folder whose name extends a backed-up root's name is added as an unbacked root with no children, and the original root's remote file is still present. With the FTP host unreachable, adding the folder that contains a backed-up root reports an error containing "hata", and the form goes idle again afterwards. Finally, after the delete job runs, `Backup` and `SubFile` rows of other roots that share an Id with a removed row in the other table still exist.